When the "not enough" top-up dialog is used a second time in one session, it can take currency that the second upgrade never asked for. A gold-only upgrade bought with gems right after one that needed platina also spends platina. Each top-up should charge only its own upgrade's currencies.

NotEnoughForm keeps a subtractMoney collection that says which currencies to take when the player confirms. Each time the form is set up for an upgrade, it works out the diamond shortfall with GetBrilliantsForUpgrade and then calls AddPriceFrame, which probably adds entries to subtractMoney. Nothing empties the collection between uses, so entries from an earlier top-up carry over. A later gold-only upgrade then also subtracts the platina from the earlier one. The fix is to clear subtractMoney right after computing diamond and before AddPriceFrame rebuilds it. That way the collection holds only the current upgrade's costs, and the shortfall calculation stays as it is. I still need to check whether any other path fills subtractMoney.

For the test, I extend the existing bird-shop scenario. After the yellow upgrade leaves the player at 0 gold and 5 platina, I cancel, open Red 2.1 at grade 1, which costs 100 gold, and confirm through NotEnoughForm. The test should check that the grade becomes 2 and that gold stays at 0 and platina at 5. Unchanged platina is the key check that no stale platina entry was applied.